The tank's shooting code is hard to follow because the same word, "hit", means two different things. In the shoot method it holds whether the raycast struck a surface, but in the shot RPC it names the argument that is always passed as true and ends up in the bullet's bulletHit field. That makes it easy to wire the wrong value in later. I want the names to say what each value is, with shooting behaving exactly as it does now.

Right now the shoot method raycasts from Muzzle along its forward direction against the vision-obstruct mask plus the Enemy layer. If the ray lands, it moves `end` to the hit point and sets a local `hit` to true. It then calls `TankShootRPC(end, true, hit)`, over Photon in multiplayer and directly otherwise. Inside the RPC the second parameter is also called `hit`, but it receives the literal true and is written to `bullet.bulletHit`. The local `hit` arrives as the third parameter, `surfaceHit`. So the same word names the raycast result at the call site and the always-true bullet flag in the RPC. A reader who pairs the names would assume the raycast feeds bulletHit, which is wrong.

I'll rename the local to `surfaceHit` so it matches the RPC parameter it feeds, and rename the RPC's second parameter to `bulletHit` so it matches the bullet field it sets. Argument order and values stay as they are. Renaming a parameter of a `[PunRPC]` method should be harmless, because as far as I understand, Photon finds RPCs by method name and argument types rather than parameter names. The method name, the types and the defaulted `PhotonMessageInfo` all stay the same. No other callers should need edits, but it's worth a quick search for other `TankShootRPC` call sites. Any check should confirm that a shot that strikes geometry still sets the bullet's `surfaceHit` field to true, that a miss leaves it false, and that `bulletHit` is still true for every shot.